When a G-code file contains a layer that has no moves (for example a layer marker followed directly by the next layer marker), selecting that layer in the viewer's layer control makes drawing fail. The viewer should instead show the empty layer quietly, drawing nothing for it, so users can step through every layer of any file without the view breaking.

Parsing a file whose layer 1 is just a marker between layer 0 and layer 2 succeeds. It yields a Hy3DGcodeLayer with a total segment count of zero, and the test asserts both. The trouble comes later, once HyGCodeViewerInfo's draw layer index is set to that layer and DrawFast runs in DRAW_MODE_SLICE. The draw path probably assumes at least one segment, for instance by indexing the first or last segment, sizing a buffer from the count, or computing a range from it. I still need to read DrawFast and the helpers it calls to find the exact spot. I would rather guard the drawing code so that an empty layer simply draws nothing than skip empty layers in the parser. Skipping them would shift layer indices and would no longer match the file's own layer numbering, which the layer control relies on.

Other draw modes and the non-fast draw path may share the same assumption, so they need a look as well. The test parses a small temp file with an empty middle layer, checks that the layer is empty, and then draws it through the same steps the view takes. It passes as long as nothing throws. The finally block resets the viewer info and the slice manager's GCodePath and deletes the temp file, so other tests are not affected.